The code carries dead assignments and unused locals: rectangles are created with new and then overwritten at once, and some variables are declared and never read. This clutters the renderer and sibling classes and likely draws compiler warnings. The cleanup should keep behaviour the same, with each variable initialised once from its real value.

In CustomProfessionalRenderer, OnRenderArrow and OnRenderMenuItemBackground each declare a Rectangle, set it to new Rectangle(), and then at once set it to e.Item.ContentRectangle. The first store is never read. OnRenderSeparator also sets rect to new Rectangle() right after declaring it. Rectangle is a struct, so none of these stores changes anything. I'll fold the first two into one initialising declaration. In OnRenderSeparator I'll keep the bare declaration and drop the dead store, since the code further down probably sets rect before reading it. I need to confirm that every path assigns it, or the compiler will reject a read of an unassigned local.

The same pattern shows up in a few other files. There is a null-then-assign for MatchCollection and for Process[], and there are unused locals: width and height in Show, a List<int>, and a ParameterInfo array. The ParameterInfo removal also drops a GetParameters call whose result was never used. Removing the List<int> leaves System.Collections.Generic unused in that file, so that using goes too. None of this should change behaviour. The check is that the build is clean with fewer warnings and that menus render as before.